The cattery UI code and a few neighbouring UI scripts are cluttered with needless qualification. Members are accessed through an explicit `this.`, and types are written with full namespaces (`UnityEngine.Transform`, `CatGame.Scripts.Logic.GameStateManager`, or `CatteryUI.CatteryMode` inside `CatteryUI` itself) even where a short name resolves to the same thing. The scroll list also has an empty public constructor that serves no purpose on a MonoBehaviour. This makes the code noisier to read and inconsistent with the rest of the file. I want the style cleaned up to match, with no change in behaviour.

In `CatteryUI`, most members are already used without a prefix, for example `_foodPanel`, `_mode` and `PlayerIndex`. Some places still write `this._gameStateManager`, `this.CanInteractWithCattery()`, `this._cardPreview` and `this.ToggleCattery()`. `ToggleCattery` also compares against `CatteryUI.CatteryMode.Gameplay` from inside the class that declares the enum, while `HandleMessage` writes plain `CatteryMode.Gameplay` in the `SelectPlayer` case. So the same file uses two styles, sometimes within a few lines of each other. `CanInteractWithCattery` mixes them in the same expression, with `this._gameStateManager` next to a bare `PlayerIndex`.

This is purely a readability matter. The qualifiers don't disambiguate anything, because no locals or parameters shadow these members. One spot needs a second look: in the `ToggleCattery` case of `HandleMessage`, the pattern variable is `toggleCatteryMsg` and the message type is also named `ToggleCattery`. Writing a bare `ToggleCattery()` there is an invocation expression, and C# resolves it against the method group, not the type. A type name cannot be invoked, so the call still reaches the instance method. I'll confirm it compiles.

I'm choosing to drop the qualifiers rather than make them uniform. Unity scripts conventionally use the underscore prefix on fields to mark them as members, which makes `this.` redundant. Going the other way would mean touching far more lines. I'll only touch lines that carry the redundant form and leave the logic untouched: the current-player check, the tab target selection, the long-press AI check and the interaction predicate all evaluate the same expressions as before.

The same cleanup applies to the sibling scripts, so the style is consistent across the cattery UI.
- In `CatteryScrollList`, fields typed as `UnityEngine.UI.ScrollRect`, `UnityEngine.Transform[]`, `UnityEngine.GameObject`, `UnityEngine.UI.GridLayoutGroup`, `UnityEngine.RectTransform` and `CatGame.Scripts.Logic.GameStateManager` can use their short names. The `Mount` and `CreateEmptyCard` parameters can too. This probably needs `using` directives for `UnityEngine.UI` and the logic namespace at the top of that file; I still need to check whether they're already there. I also need to rule out any short-name clash, such as another `Transform` or `GameStateManager` in scope.
- The empty public constructor in `CatteryScrollList` can go. Unity creates MonoBehaviours itself, and an empty parameterless constructor is equivalent to the implicit one.
- In `CatteryListScrollRect`, `this.velocity` and `this.gameObject` become `velocity` and `gameObject`.
- In `GameConfigSceneRoot` and `GameModeSelectDialogRoot`, `this.StartCoroutine` becomes `StartCoroutine`.

The edge cases are name resolution issues, not runtime ones. `velocity` in the scroll rect is an inherited `ScrollRect` property. I need to make sure no local with that name exists in the method. Any `velocity` or `gameObject` local would silently change meaning once the `this.` is gone, so that is the thing to check. The same applies to `dragAmount`-adjacent code in that method.

Testing here means proving nothing moved. Specifically:
- The project compiles with no new ambiguity errors.
- Toggling the cattery only works in gameplay mode.
- Long-pressing a cat card on an AI player's list does nothing.
- A flick or drag past the threshold still sends `SelectPlayer` with the adjacent index.
- Acquired cards fly to the counters when the on-screen player is the current player, and to that player's tab otherwise.

Existing play-mode or manual checks of these flows should pass unchanged.